The chart container misbehaves in several lifecycle paths. Switching the drawing mode wipes out drawing locks that callers took beforehand. Detaching elements of one type removes every visual element from the chart. The static selection bitmap is disposed as soon as any one container goes away, which breaks the containers that are still alive. Recreating the DirectX device fails on containers whose control is already gone and leaves a container broken if DirectX cannot be reinitialized. The DPI probe also leaks a Graphics object. These paths should keep working charts intact and release resources correctly.

Several independent faults sit in the same class, and I want to fix them together. The simplest is the DPI lookup: it calls control.CreateGraphics() and never disposes the result, so every first-time DPI query leaks a GDI object. Wrapping the Graphics in a using declaration is enough. The existing null check can stay as it is.

The DrawingMode setter locks drawing and layout, swaps renderers, unlocks, and then sets internalDrawingLockCount to 0. Any lock a caller held before changing the mode is therefore silently lost, and that caller's later UnlockDrawing becomes unbalanced. I will capture the count before LockDrawing and restore it at the end. There is one exception. The unbuffered GDI path apparently counts no locks, so when GDIAccess exists and UseBufferContext is false the count should stay at 0. When DirectX initialization fails, the setter recurses into the GDI branch, and that inner call also saves and restores the count. The value it captured is already inflated by the outer LockDrawing, but the outer call restores afterwards, so the final value still comes from the outermost saved count. The comment near that recursion needs updating to match. A test should take a lock, change the mode both ways, and confirm the count is unchanged in buffered modes.

DetachVisualElements<T> collects only elements whose runtime type equals the argument, then calls VisualElements.Clear(), which drops everything else as well. I considered removing the matching elements one by one. I prefer to keep the Clear call and re-add the non-matching elements afterwards, because that avoids modifying the collection while iterating and keeps their original order. Whether re-adding through Add triggers initialization or events on VisualElements still needs a look. A test should attach two element kinds, detach one, and check that the other kind is still present in order.

Containers in chartContainerCollection can have a null Control, probably once they are detached or disposed. The invalidate-all loop dereferences Control directly, and the device-recreation loop calls DirectXAccess.Dispose() without a null check. I will skip containers without a Control in both recreation loops and make the DirectXAccess disposal null-tolerant. In the second loop, InitializeDirectXGraphics returns a bool that is currently ignored, which can leave a container with no renderer. On failure I will set the render state to CreatingDeviceFailed_SoftwareRenderingEnabled and switch that container's DrawingMode to GDIPlus. This mirrors what the setter already does on its own failure path. I need to make sure this does not disturb the lock and unlock sequence that follows in that loop. The setter's own locking should balance, and the outer locks from the first loop are still released by the final Unlock and UnlockDrawing.

In the dispose path, the touch-unsubclass check evaluates SupportsTouch before UserInputManager != null. If SupportsTouch relies on the input manager, which is likely, that order can throw. Swapping the operands lets the null check short-circuit first.

Finally, selectionBitmap is static and shared, yet every container's dispose releases it, and the other live containers are left with a disposed bitmap. I will dispose it only when chartContainerCollection.Count is 0, and null it so a later container can recreate it. That only works if the container removes itself from the collection before this point in dispose, and I still need to confirm that ordering. If it does not, the bitmap is never freed. A test should dispose one of two containers and confirm the survivor still renders selections, then dispose the last one and check that the bitmap is released.